The unit lookup control can report its selected units as a value, but it cannot take a value back. Setting its value programmatically (for example, restoring a saved form answer) should select the units whose codes appear in that value, just as the other lookup controls do.

The unit lookup has a GetValue override that turns SelectedItems into a TVariableType. It has no matching SetValue, so a value pushed in from outside never becomes a selection. The sibling lookups (list items, agencies, checklists, locations) are getting a SetValue that converts the value to integer ids and queries the Repository. Units are different: they are keyed by UnitCode, a string, so ToIntegerCollection is the wrong conversion. Instead I'll use DataConversionUtilities.ToTextCollection with an empty default. Then I pass the codes to Repository.GetCollection<UnitEntity> with an EntityPredicateExpression that matches codes.Contains(i.UnitCode). That predicate type needs a using for PrineVan.Mobile.Core.Storage.Orm.

Edge cases: a null or empty value should give an empty selection rather than throw. That is probably handled by the empty default, but it still needs a look. Codes that match no unit are simply dropped. I should check that this SetValue uses the same representation GetValue produces, so the value round-trips. A test should set a value of codes and assert that SelectedItems holds exactly those units. It should also cover an empty value and a value containing unknown codes.